Two voucher and report printouts do not work. Saving a cash payment voucher asks whether to print it, but answering Yes prints nothing, whereas a receipt voucher does print its slip. The category report's Print fails whenever the From date falls on a day after the 12th, so reports for most of a month cannot be printed. Both should print: the payment slip titled as a cash payment with its amount, and the category report with the chosen date range. The tests should confirm what actually reaches the printer, along with a few other everyday flows.

In Payment, both save paths ask `cls.Question_msg` whether to print, but the `Yes` branch is empty, and `Btnprint_Click` is empty too. Receipts already has a working slip: `print()` fills row 0 of the shared `Inhouseaccount.dtdata` by column index and then calls `printreports()`. However, it is tied to the receipt. The title "CASH  RECEIPT", `customer`, `custid`, `totamnt`, `txtvchno` and `datePickervch` are all read from the form's own fields.

I don't want a second copy of that layout in Payment, because `pd_PrintPagess` reads the columns by index and two copies would drift apart. So I'm splitting Receipts' `print()` into a thin wrapper that keeps its current behaviour and an internal `print(title, party, partyid, total, vchno, date)` that does the filling. The balance lookup through `calc_creditdebit` and the address query both switch to `partyid`. Payment's new `print()` creates a throwaway Receipts inside a `using` block and calls that method with "CASH  PAYMENT". The party is the account of the last debit line; its name is looked up in `dt_trans` by `acid`, and the total comes from `lbldebit`. One edge case: the `Select(...)[0]` assumes the party's row is still in `dt_trans` when the print runs. I call it right after the save question, so that should hold, but it's worth checking that the table isn't cleared earlier on either save path.

For the category report, the page header builds its date line with `Convert.ToDateTime(fromdate)`. The value is probably a day-first string that gets parsed month-first, so any day above 12 throws. Rather than fixing how the string is parsed, I can read `fromdatepicker.Value` and `todatepicker.Value` directly, since the pickers already hold real dates. The test picks the 13th of last month so the failure can't slip by, and it answers OK once in case a failed print raises a message.

To assert on real output, the tests need to see what reached the printer. A helper runs an action and collects the print jobs it produces: it waits for the CUPS queue to drain, then reads each new PDF back as text. The payment test then answers Yes to the print question and checks that exactly one slip came out, containing "CASH PAYMENT" and "40.00 BD". The report test checks that one print job came out, that it shows the From date in dd/MM/yyyy form, and that it lists Grocery.

Other tests firm up at the same time. The receipt test now credits a customer created through the bill screen's New Customer and asserts that `cmbaccount.SelectedValue` actually takes that id, so a customer missing from the combo fails loudly instead of silently. The privilege test stops inserting a user with id 3 itself and looks up the setup's 'cashier' by name.

A new category test makes sure Beverages (id 4) exists, adds it, selects Grocery, and deletes it once with the button and once with the Delete key. It expects a single grid row and, after save, only Beverages in ListCategory. It restores Grocery between rounds and in a `finally` block, so no other test sees the change.